The code that creates a product and then its bill of materials uses local names that mean nothing, such as mypppp for the product just inserted and myeofri for its bill. This makes the save-and-rollback logic hard to read and review. The same product-creation pattern in the trial confirmation view model uses similar names. These names should clearly say what each variable holds. The behaviour, the queries and the rollbacks must stay exactly the same. The goal is only easier reading and maintenance.

Right now the method inserts a produit and calls SaveChanges. It then reads the product back by NewCode into a variable called mypppp and rolls the transaction back if that comes back null. Next it adds a nomenclature labelled "version1" with produitid taken from mypppp, and reads that bill back by product id into myeofri, again rolling back on null. Last, it adds nomenclaturedet rows whose nomenclatureid comes from myeofri. Both names hide what they hold, and that is the whole problem: the logic works, but a reader has to trace each one.

I'll rename mypppp to produitcree, the product just created. I'll rename myeofri to mynom, which is the name the trial view model already uses for the same lookup. That view model gets the same product rename, so both places read alike. I am not restructuring anything. Keeping the entity returned by Add would remove the re-query, but that changes behaviour and goes beyond a readability fix. I also leave mypp, the per-component product in the detail loop, unchanged. It is a different variable, and renaming it would widen the edit.

Every use has to be updated together: the null checks, the nomenclature's produitid, the bill lookup's filter, and both nomenclaturedet branches. If one is missed, the build fails rather than behaving wrongly, so the compiler catches it. The existing tests need nothing new. They should still show a product, a single bill and its detail rows, and a rollback when either lookup returns null.